The target-validation check in Tower's processUnitNear uses booleans named check and check2, so a reader has to decode which one tests the minimum range and which the focus range. The names should state what each result means, with no change in targeting behaviour.

Today processUnitNear drops unitNear in two steps. First, when minRange is above zero and Util.checkCollider reports the target's body overlapping the tower's minRange circle, the target is cleared. Then, if a target remains and checkCollider against rangeFocus is false, it is cleared too. The logic reads fine, but check2 and check say nothing about meaning. The reader has to match each one to its radius and also notice that one is tested directly while the other is negated. I'll rename them inMinRange and inRange. The conditions and the call arguments stay exactly as they are.

TowerLaser carries its own copy of processUnitNear with the same names, so I rename those too to keep them consistent. I'm not merging the two copies here, because that would be a structural change beyond a rename. Nothing about behaviour changes, so the existing tests need nothing new. A quick play check that towers still drop targets that are too close or out of range is enough.